When the bonus player window opens, the menu list should be what sits at the centre of the window, in front of the video, so users can choose an item right away. A regression test should confirm the menu is on top at startup.

The existing BonusTests check playback by launching a player process and killing it in a finally block. That only tells me whether something plays. It says nothing about which control is on top when the window first appears. The concern is that the video surface could cover the menu at startup, leaving the user with no visible list to pick from. Nothing in this test file changes the player itself, so the layering fix, if one is needed, probably lives in the PdzBonus Player form and still needs a look there.

Rather than driving a separate process, I construct PdzBonus.Player in-process by reflection. Its constructor is non-public and takes a string array, which I fill with a temp folder from Temp.Folder(). I dispose the form through using. Then I ask GetChildAtPoint for the client-area centre and assert the control there is a ListBox. That pins the z-order at creation time without relying on timing or on a real video file. This needs System.Drawing for Point and System.Windows.Forms for Form and ListBox.